Images decoded from base64 strings break when they are used later, for example when they are drawn or saved, because the bitmap loses the data it reads from. Separately, converting an image that was created in memory back to base64 fails. Both round trips should work reliably.

The base64-to-bitmap helper builds a MemoryStream from the decoded bytes inside a using block and constructs the Bitmap from it. GDI+ requires the source stream to stay open for as long as the Bitmap lives. Disposing the stream when the bitmap is returned leaves an image that can fail later, typically with a generic GDI+ error on Save or draw. The simplest fix is to stop disposing the stream. Another option would be to copy into a fresh Bitmap and then dispose the stream, but that costs an extra allocation and changes the pixel format. Leaving a MemoryStream undisposed holds no unmanaged resources, so this is acceptable.

The reverse helper saves using image.RawFormat. For bitmaps created in memory, RawFormat is MemoryBmp, which has no encoder, so Save throws. When the format's Guid equals MemoryBmp's, I fall back to PNG because it is lossless, and keep the raw format otherwise. This needs ImageFormat, so I still need to check that System.Drawing.Imaging is imported. Tests should cover decoding and then saving or re-encoding a decoded image, and encoding a new Bitmap(w, h).